Several test classes each carry their own private copy of the same setup helpers. One signs every player up in a room. Another also readies everyone and waits for the round to begin. The leave tests, play tests and match tests all repeat this code, so a change to how a round starts must be made in several places. I want one shared way for any test to get signed-up players, or players in a round that has just started.

In the leave tests, the private Round helper builds a Phones for the given names and calls SignUp for each one. It then runs "click Ready" for all of them and waits 10.5 seconds, so the round has started. The play tests have an identical Round. The match tests have a Room helper that stops after sign-up, and two of their tests inline the ready-and-wait steps by hand. The Phones test fixture already owns SignUp, so the natural home is a pair of static factories there. One returns signed-up players and the other builds on it to return players in a running round. This is better than a shared base test class, which would force an inheritance structure on xunit classes that otherwise need none. Each leave test then just asks Phones for a playing round. The Alice helper stays, because it reads the database file and is specific to these tests.

There is also the duplicated Characters filter. The match tests keep whole screen lines, while the play tests cut each line down to its "at (" position. A single shared version keeps the whole line, so the play tests' before/after comparisons probably need a look. The tests themselves are the check here. Every leave test should behave exactly as before, with the same players, the same 10.5-second wait and the same assertions.